The working-dataset helper in Bestmix.Domain.Helpers marks its report properties and foreign-key ids with the old vocabulary. UnitSystem, Currency and PriceWeightUnit use a report-display value that is not the name the domain's report properties use, and every ForeignKeyId uses a delete-action name that no longer matches how the rest of the domain describes references. Other domain files are being moved to the shared naming. This helper should follow so the domain uses one vocabulary. These three properties must still appear in the field list and smart tags. Referenced sites, customers, units, languages and tables must still not be deletable while they are linked.

Today the helper exposes list objects such as UnitSystem, Currency and PriceWeightUnit through ReportPropertyAttribute with ShowReportProperty.AllAreas. Each id property (SiteId, CustomerId, UnitSystemId, the currency ids, the price-weight-unit ids, DimensionId, ForecastListId and the rest) carries ForeignKeyId with NorrorelForeignKeyDeleteAction.Blocking. The intent of those foreign keys is plain: a referenced row must not be deleted while a working dataset points at it.

The framework's ShowReportProperty enum is gaining the names the domain's report properties use, and each of them is defined as AllAreas. Its comment says the readers, the field list and smart tags, only ask for InFieldList and InSmartTag. So moving these three properties to Detailed keeps the same value. They still show in both areas. This is a naming alignment, not a change in what gets reported. Sibling files do the same with Always, ForAllLib and CodeAndDesc.

On the delete action, the blob reference collection for nutrient selection tables already describes default links as "referenced with Restrict" and non-default links as using Cascade. That file is moving from Blocking to Restrict and from DeleteBlobRow to Cascade. Restrict is probably the name the framework now treats as the blocking behaviour. I still need to confirm in NorrorelForeignKeyDeleteAction whether Blocking stays as an alias or goes away. If it goes away, every remaining use of Blocking in the solution has to change too, or the build breaks. I should search for Blocking and DeleteBlobRow across the domain rather than trust that only the files I know of use them. I choose Restrict and not Cascade here because none of these references should ever delete the working dataset's owner along with a site, customer or unit.

One edge case comes from the enum values. Since Detailed and AllAreas share a value, anything that formats the enum by name could print a different alias than before. That matters for logging, serialisation or reflection-based layout code. The readers described in the framework comment test flags, which is unaffected. Anything that compares names instead of values still needs a look. The computed getters CurrencyId and PriceWeightUnitId, which fall back from customer to site to the working dataset, keep their ForeignKeyId attribute. Only the delete action changes.

While I am here, I notice SitePriceWeightUnitId carries ForeignKeyId("CustomerPriceWeightUnit"), the same name as CustomerPriceWeightUnitId. That looks like a separate question for whoever owns the foreign-key metadata. I am keeping this task to renaming the values.

A test should pin down behaviour, not spelling. UnitSystem, Currency and PriceWeightUnit should still read as shown in both the field list and smart tags. Every ForeignKeyId on this helper should resolve to a delete action that blocks deletion of the referenced entity. Deleting a site, customer, currency unit or nutrient selection table that a working dataset references should still be refused. If reflection tests already enumerate ForeignKeyId attributes across domain types, extending them to this helper catches any Blocking left behind.